A .vb file opened in a solution gets no code analysis today. The highlighter always runs its own fixed list of stages, which know nothing about Visual Basic. The VB language already has a daemon stage that finds syntax errors and inactive #If branches, but that stage is never run. Its results never reach the highlighter, so they are never shown in the editor. The goal is for a file of another language to be analyzed by that language's own stages, with the results shown like any other error highlighting, including in the editor's live update path.

At present DoHighlight opens a TemporaryPsiCache and runs every IHighlightingStage in myStages over the file, whatever language the file is. A VB file goes through the same stages as any other file, and the VB GlobalErrorStage is never asked to run. The language service is the natural place to ask: it knows the file's LanguageType, and it can expose a set of Daemon.IDaemonStage objects. I look up the LanguageService from the file's node type. If the service offers stages, I run those and skip myStages entirely. Otherwise the existing path stays exactly as it is.

The daemon stages expect an IDaemonProcess, and the highlighter has none. I will write a small private adapter. It returns the file's project item as the ProjectFile. It always reports FullRehighlightingRequired, because this is one whole-file pass. It returns null from GetStage, and it forwards InterruptFlag to the highlighter. For each stage I create the stage process and execute it, guarding against a null process, a null result and null Highlightings. I feed every info to AddHighlightInfo under GlobalErrorStage.KEY, so the results sit under an existing key and need no new bucket.

The editor-side subclass commits results per stage key inside RunStage, and my new path never goes through RunStage. So after the language stages finish I need a hook. I will add a virtual method that does nothing in the base class. The subclass overrides it to queue a Committer for GlobalErrorStage.KEY over the whole file through Invocator.BeginInvoke, in the same style as RunStage. The VB side must change to match. Its stage base must get the project file from the process instead of from a Solution or Document. It must return IHighlightInfo[], check OriginalRange, and drop its ordering before LanguageSpecificDaemonStage. The VB language service must also return its GlobalErrorStage from DaemonStages.

A test should open a real solution containing a .vb file under the test shell with the VB assembly loaded. It should use a collecting subclass of AbstractHighlighter and call DoHighlight on the file. It should then assert the exact infos, meaning type, range and tooltip, for both a syntax error and an inactive #If block. The offsets should be computed from the source text.